The data-layer method that saves a sale quotation is named SaveSaleInvoioce. That name is misspelled and points to invoices, so readers of the quotation code are misled. The method should have a name that says it saves a sale quotation, and its behaviour should not change.

In the dalSaleQuotation class, SaveSaleInvoioce opens a SqlConnection and saves the quotation header and its detail lines atomically. It returns true only when both parts succeed. For each detail row it adds the Discount and Amount parameters with Operation set to "Detail", then calls ExecuteNonQuery, and a failing row throws back to the method. The typo in the name, together with its hint at invoices, makes a quotation save look like an invoice save. I am renaming it to SaveSaleQuotation and leaving the signature, parameters and body alone.

A rename breaks every caller. The BLL call site that checks dtSaleQuotation.Rows.Count >= 1 and then calls the method needs the new name. So does its comment, and so does the inline comment in the detail loop that names the method. I still need to search the project for any other references, including reflection or string use. A plain compile, plus a save of a quotation with lines that returns true, should be enough to check it.